The coin placement script works but is hard to read and maintain. Temporaries carry meaningless names like get, get2, set10 and sh2, and the list of left sub-rail points is called TrgCoinsR. Returning all coins walks the children through a hand-rolled enumerator with type coercion. A pick-up tile mode is checked against a bare 0, and several values are built in two steps for no reason. I want the script, plus a similarly vague bool parameter in the level menu, cleaned up so its intent is obvious. Coin, pick-up and shard placement must behave exactly as they do now.

Right now Core_CoinControlSc does its job, but reading it is slow. Every Euler-angle tweak uses the same four-step dance: the new y goes into a variable named get or getN, the current angles are copied into setN (get2 in the pick-up block), the y is assigned, and the copy is written back. The FetchShard result is called sh2. The soul-shard task lookup keeps its result in get. In the left-branch block, the points come from CurrentRails_SubL but sit in TrgCoinsR, which reads as if the right rail were used. That is the kind of name that invites a real bug later. ReturnAllCoins pulls an enumerator from UnityRuntimeServices.GetEnumerator, coerces each item to Transform, and calls UnityRuntimeServices.Update after each ReturnCoin.

My aim is purely behaviour-preserving. For ReturnAllCoins, a plain foreach over this.transform with a Transform loop variable does the same walk. The Update call after ReturnCoin looks like a write-back step, which should probably do nothing for a reference type like Transform. I'd still like to check ReturnCoin to be sure it doesn't reparent the coin or change the child list mid-loop. If it does, both versions would be affected the same way, since both iterate the live transform. The trailing BP.ReturnAllBirds call stays as it is.

For the angle updates, I'll use one pattern everywhere: read the eulerAngles or localEulerAngles into a local named angles, set y from the source expression, and assign it back. I could have added a helper that sets only y, but the repetition is small. Keeping it inline also means each site still shows whether it works in world or local space. Reusing the name angles is legal here because each declaration sits in its own sibling block (an else branch, an if (prevCoin) block and so on) and no enclosing block declares it. The sideOffset locals that start as new Vector3() and are overwritten at once will become single initialisations from TransformPoint. The anonymous GameObject for CoinDispenser can be created and read for its transform in one expression. I'll rename TrgCoinsR to TrgCoinsL in the left branch and update every use, including the while condition, the MoveOnPath call and the final LastMovment distance.

The one spot that isn't a pure rename is the check TrgTile.TileInfo.PickUpMod == 0. I'll compare against the named PickUpMod.PickUpOnly value, because that is what skipCoins means there. Before I do, I need to confirm that this member's underlying value really is 0. Otherwise the set of tiles that suppress coins would quietly change.

Outside this file, Menu_LevelIndiSc.SwapBtnMat takes a bool named t. I'll rename it to secondSelected, since it chooses which button gets Mat1 and which gets Mat2. Callers pass it by position, so they should be unaffected, but a quick search for named-argument uses is worth doing.

A test should pin down behaviour, not names. With the same tile data, placed coins should land at the same positions, with the same y rotation and the same mesh spin offsets between neighbours, on the main branch and on both sub-branches. Left-branch coins must still follow CurrentRails_SubL. A tile whose pick-up mode is pick-up-only should still skip coins and orient the pick-up at spawn y plus 90. The shard check should still return true only when a SoulShard task among the first three has limmit above counter. ReturnAllCoins should leave no active coin children and still return the birds.